Poisoned bosses and regular enemies take one tick too many: a 3.5 s poison hits at 4, 3, 2, 1 and again at 0, once the time has already run out. Poison should deal one tick per whole second remaining and stop when it expires.

Right now the master client, or the game when offline, applies a poison tick whenever poisonDurationCounter differs from Mathf.CeilToInt(poisonDuration). When the duration reaches zero, the ceiling drops from 1 to 0, so that counts as one more change and deals one more tick. That is why a 3.5 s poison ticks five times. I will make the tick also require poisonDuration > 0, so ticks stop once the time is up.

That guard creates a second issue. The counter now stays at 1 after the last tick. If a new poison is applied with a ceiling of 1, its first tick would be skipped. So when the duration is at or below zero, I reset poisonDurationCounter to 0 in the same block that clears isPoisonFragment and the effect. EnemyInfo has the same logic and needs the same fix.

Tests should check three things. A 3.5 s poison deals exactly 4 ticks. A short poison applied after an earlier one expires still deals its first tick. Non-master clients still clear the effect without dealing damage.